Our combat play-tests cover melee and guns but never grenades. Nothing checks that a frag grenade drawn with key 7 and thrown with Q actually reaches an enemy a few metres away and kills it, or that a thrower standing outside the blast stays at full health. A console player also cannot see a grenade in flight in `show`. Both gaps should be closed.

The existing CombatTests start a scouting job, use the dev panel to clear enemies and spawn one, then fight it and check the summary rows. I want the same for grenades. I start the job with "extragear_grenade" in the loadout. After clearing, I spawn a spiderling 7 m to the player's right by putting the mouse at that screen point and left-clicking, then right-clicking to cancel further spawns. Enemy.allEnemies.Single() then gives me the target and also confirms only one enemy exists. I press Alpha7 and wait a second so the grenade is in hand. I aim the mouse at the spiderling's current position, not at the spawn point, because it may have moved. Then I press Q and run three seconds, which should cover the arc and the fuse.

The test should pin down two things. The spiderling is no longer alive. GetCurrentHealth still equals GetMaxHealth, so self-damage at this range would fail it. I seed Random with 16 so the spawn and the AI stay repeatable. Separately, WorldView's listing of visible objects has no entry for a Grenade. I add a "grenade" entry found through FindObjectsOfType<Grenade>, which means it lasts until the object is destroyed on explosion. I also update the header comment to match. Whether the grenade is really destroyed when it explodes is worth a look.